The book-management plug-in (Büchermanagement) no longer fits the host libraries it is built against. Its code still refers to the old TORTERIO namespaces and the DRARALIO security names. The host framework and the security library now publish these types under ISH and LROOE. As long as the plug-in uses the old names it cannot compile against the current libraries, and it cannot be loaded or shipped with them. The plug-in should reference the current names throughout and behave exactly as it does today, with every permission check unchanged.

The main user control, BUMain, imports a long list of TORTERIO namespaces. Among them are TORTERIO.BLL, TORTERIO.PlugInLib, TORTERIO.XMLStructure, TORTERIO.TORTERIO2DEngine and its TORTERIOGraphObjects, and TORTERIO.BLL.DRARALIO. It also imports DRARALIOSecure and DRARALIOSecure.LROSecurity. The control inherits TORTERIO.PlugInLib.AbstractPlugInUC. Its designer fields are typed as TORTERIO.TORTERIO_DataGridView, TORTERIO.DataGridFilterBox and TORTERIO.BLL.TORTERIOHelpProvider. The private state uses TORTERIOGraphNode, TORTERIODataSource and DRARALIOSecurityPolicy. The host framework now exposes these under ISH and ISH.ISH2DEngine, and the security types under LROOE, so none of those references resolve any more.

The fix is a consistent rename. TORTERIO becomes ISH, including where it is embedded in type names such as ISH_DataGridView, ISHDataSource, ISHGraphNode and ISHHelpProvider. DRARALIO becomes LROOE, so we get LROOESecure, LROOESecurityPolicy and ISH.BLL.LROOE. The nested namespace LROSecurity keeps its name and only its parent changes. I considered adding Imports aliases that would map the old names onto the new ones. That would leave two vocabularies in the code, and it does not help the fully qualified designer declarations such as Inherits TORTERIO.PlugInLib.AbstractPlugInUC. Renaming outright is cleaner and matches what the host now publishes.

Since this is a partial class, every file of BUMain and of ucDetails has to follow. BUMain's other partial file imports about thirty XMLStructure sub-namespaces plus BLL.FMDocuments, BLL.DRARALIO and the 2D engine. ucDetails needs the same treatment. Its constructor takes a data source and a security policy, so the signature must change in step with BUMain, which constructs it. Its body also calls DRARALIOSecurityProvider.GetInheritedSecPolicy, GetInheritedSecPolicyProjectDependend and CurrentUser, as well as TORTERIO.LogHandler.ShowError and the TORTERIO.BLL.FMCommon helpers, and all of these need the new prefixes. ucDetails has two odd imports, TORTERIO.TORTERIO.DataControls and TORTERIO.TORTERIO, which map to ISH.ISH.DataControls and ISH.ISH. It is unclear whether those doubled segments are really needed, but I keep the shape as it is rather than guess. Any other files in the plug-in that refer to the old names probably need the same edit, so I will search the whole project for TORTERIO and DRARALIO.

There are some things I must not touch. The security key strings such as "Buechermanagement" and "Buechermanagement_EingabeAusgabe" stay as they are, and so do the PlugInInfo and SecurityInfo attribute values. These are data, not type names, and changing them would alter which permissions apply. User-facing German text like "keine Auswahl" and "Fehler beim Laden" also stays. The logic stays too, including the backward row-removal loop and the GroupLevel >= 500 filter. Only identifiers move.

The designer-generated file is a concern. The Windows Forms designer writes fully qualified type names into InitializeComponent. Any New TORTERIO.TORTERIO_DataGridView or similar call in that method has to be renamed along with the field declarations, or the build fails there. I also need to check the .resx files and any report definitions that might embed assembly-qualified type names.

For verification, the first check is that the plug-in builds against the ISH and LROOE assemblies with no stale references left. A project-wide search for the old prefixes should return nothing. After that, a smoke test should confirm that the plug-in still loads under its "Büchermanagement" entry and that the designer opens BUMain and ucDetails. It should also confirm that a user whose policy denies read access to a library still has that library's rows removed. Another user with the EingabeAusgabe right should still be able to lend and return books, since that right resolves through the renamed security provider.